The chat dialog calls into ChatManager and GuildBattleManager through single-letter methods such as A(), a(), c(name), C(name) and b(name). From the call sites you cannot tell which call sends a message, which lists open whispers and which removes a conversation. ChatManager carries these letter aliases next to descriptive wrappers that do the same work, so there are two or three names for each operation. I want the chat dialog to use readable names and ChatManager to drop its letter aliases, with no change to how chat behaves.

Today the chat dialog reaches ChatManager only through short aliases, and each one just forwards to a descriptive method. A() returns GetMessages(). a() returns GetOpenWhispers(). c(name) returns FindMessageGroup(name). C(name) calls TryAddOpenWhisper. b(name) calls RemoveOpenWhisper. A(channel, text) calls SendChatMessage, and the three-argument A calls SendChatPacket. The guild check in the channel validation calls GuildBattleManager.A().c() and compares it with 0u. Someone reading the delete-conversation path or the send button cannot tell what these calls do without opening ChatManager.

The fix is to call the real targets directly and then delete the aliases from ChatManager. I point each call at the method the alias forwarded to. I do not switch to one of the other readable wrappers. For the three-argument send there is a public SendChatMessage(channel, text, target), and it also ends in SendChatPacket. I still call SendChatPacket, because that is exactly what the old A did, so nothing extra sits between the call and the packet. For the same reason I use GetMessages rather than GetMessageList or GetAllChatRecords, and GetOpenWhispers rather than GetPlayerList. Those wrappers stay in ChatManager for now. Trimming them is separate work.

Behaviour has to stay identical, and the order of calls matters in the delete path. RemoveOpenWhisper must still run before the open-whisper list is read back. Then the first remaining entry becomes g_strReceiver, or the channel falls back to Usage.SecondAlias when the list is empty. I keep both GetOpenWhispers() reads there (the Count check and the [0] index) as they were, instead of caching one result, so the structure stays the same. Refresh_FriendMessageList still clears and rebuilds from GetOpenWhispers() before the visibility calls, and its empty-list handling is unchanged. AppendMessage still returns early when TryAddOpenWhisper returns false.

For the guild check, GuildBattleManager.A().c() becomes GetOwnGuildId(), and the zero comparison and the fly-text message stay as they are. A dialog-switch elsewhere makes the same substitution, so the name should be consistent across callers. I still need to confirm that GetOwnGuildId on GuildBattleManager returns the same value c() did. I also need to decide whether c() itself goes away or stays for other callers. GuildBattleManager.A(), DlgFlyText.singleton.A and TextLocalizer.A().A keep their current names in this file. Renaming them is out of scope here.

Removing the aliases from ChatManager means every other caller of A(), a(), c, C, b and the two A send overloads must move too, or the build breaks. The overloaded A is the tricky one: the two send forms differ only by the extra target argument. I have to grep the whole project for each of these calls on ChatManager.Instance(). A successful build is a good check here, because any caller I miss becomes a compile error and cannot fail silently.

Tests should pin down the paths that go through the renamed calls. Sending on a channel should still set the one-second send timer and dispatch through SendChatMessage. A private send should go through SendChatPacket with the receiver. Opening a whisper that TryAddOpenWhisper rejects should leave the dialog untouched. Deleting the last conversation should fall back to the index-0 channel, and deleting one of several should select the first one remaining. Choosing the guild channel when GetOwnGuildId returns 0 should still show the message and return false.